When choosing a contract template for an employee, the template list shows every one of the company's templates, whatever contract type is selected. Users can pick a template meant for another contract type. The list should offer only templates that serve the chosen contract type, plus templates tied to no type. With no type chosen it should offer all of them. A template already chosen that no longer fits should be cleared.

The HR helper module has no shared way to fill a template lookup by contract type, so each form would fetch ContractTemplateList and bind it unfiltered. I'll add an extension on LookUpEdit that takes the contract type id, loads the company's templates over WCF (passing False as the second argument, as the call already takes it), and keeps those whose ContractTypeIds is blank or, once split on commas and trimmed, contains the id. An id of zero or below means no type is chosen and keeps everything. Filtering on the client avoids changing the service contract.

Before refilling I'll read EditValueInt. Afterwards I'll clear EditValue only if the surviving list lacks that template, so a valid choice persists when the type changes. Callers, probably the employee form, need to call this when the contract type changes. Its load code resets only JoiningDateChanged after filling, so it should also reset ContractChanged so that the refill doesn't count as an edit. Tests should cover a blank type list, spaced ids such as "1, 2", no type chosen, and a stale selection being cleared.